The backup section classes refer to the data model with the short name `DataModel`, both in `using` directives and in expressions such as `DataModel.DateFormatter.CreationDateTimeFormat` and `new DataModel.Configuration()`. That short name is resolved relative to the enclosing namespace. If anything named `DataModel` appears closer in the namespace tree, these classes bind to the wrong thing or stop compiling. Every backup section should point unambiguously at the project's real data model. Nothing observable may change: dates must still be written and parsed with the same pattern, so existing backup files keep restoring.

Today the sections live in namespace `ElvoTor.FileFormats.Backup.DataParts.Sections`. The code writes `DataModel.DateFormatter.CreationDateTimeFormat` in `ToString` when backing up, and in `DateTime.ParseExact` with `CultureInfo.InvariantCulture` when restoring. Other sections use `using DataModel;` or `new DataModel.Configuration()`. C# resolves that leading identifier by walking outward through the enclosing namespaces before it reaches `ElvoTor.DataModel`. That only works as long as no intermediate namespace, such as `ElvoTor.FileFormats` or `ElvoTor.FileFormats.Backup`, contains something called `DataModel`. Adding one anywhere along that chain, probably as part of the wider work, would silently redirect or break every one of these references.

I fully qualify each reference as `ElvoTor.DataModel` rather than renaming whatever might collide. I don't want backup code to depend on what other parts of `ElvoTor.FileFormats` choose to call things. A `global::` prefix would also work, but the rest of these files already spell namespaces starting from `ElvoTor` (for example `using ElvoTor.Utils;`), so `ElvoTor.DataModel` matches the existing style. A per-file alias would add indirection without gaining anything. The doc comment on `StatusChangeDateTime` and the explanatory comment in the job section name the format constant, so I update them too, which keeps them pointing at the right place.

What else has to change: every section file that uses the short form. That covers the status-change, import-creation and job sections, `MBSectionConfiguration` (both `SaveData` and `SaveDemoData`, plus `GetData`), and the files with `using DataModel;`. More files probably need the same treatment, so I still need to search the project for remaining bare `DataModel.` references and relative `using DataModel;` directives.

The edge case that matters is the date round trip. The format constant itself is untouched, so strings written before this change must still parse. `ParseExact` still throws `FormatException` on empty or mismatched text, exactly as the comments say, and I leave that behavior alone. A test should back up each event type, job and configuration, then restore them and check that the DateTime values match. It should also parse a stored date string produced before the change, to show the output is byte-for-byte the same.